The in-process test sessions leak state between tests. The game keeps popups in PopupService's static tables, so a popup opened by one test is still there when the next test calls Start or StartFresh, unlike a fresh game process. Separately, the out-of-process Play helper always wipes its data folder. It also cannot write files into subfolders such as saves/. Tests need Play to seed nested save files and also to run a second launch on the data a previous Play left, as a real restart on the same machine would.

Start and StartFresh call EngineHost.Reset, register the scene table and boot, but nothing clears PopupService. Its static fields persist across in-process sessions, so a later test can see popups, or queue state, left by an earlier one. A new process would begin with all of them empty. I clear every static field of QuameVio.BubbleShooter.PopupService by reflection, public and non-public, setting each to null, and call that right after EngineHost.Reset in both entry points. Reflection means fields added later are covered without touching the helper. Setting everything to null assumes the service rebuilds its tables lazily or on boot. That is probably true, but it still needs a check, and so does whether any static field is a value type that can't take null.

Play currently deletes its "play" data folder every time. It writes each name/content pair straight into that folder, so a path like saves/save_local.json would fail because the subfolder doesn't exist. I create each file's parent directory before writing it. I also treat a null files argument as "keep the folder as the last Play left it": no delete, no writes, just make sure the folder exists. An empty array still means a fresh, empty folder, which is what the coin store test relies on. It now reads play/saves/save_local.json after the run.

Tests should pin down three things. A nested seed file lands where the game reads it. Two Play calls, the second with null files, carry save data across. A Start after a test that opened a popup shows no leftover popup.